The test helpers repeat the same query for a wave's non-firefly insects (decoys and steady lights) and the same "wait until fireflies land" condition in several places. Both should be defined once, so the rule and job tests read clearly and stay consistent if the meaning changes.

In RuleTests, each of the six waves finds the other insects with the query Tagged("Untagged").Where(go => go.GetComponent<Movement>()), and it writes that query twice: once to build the insect array and once to loop over the others. It also calls Device.Get<Pattern>("Wave Manager") twice on one line to get the sample. The same query shows up again in Device's decoy search and in a JobTests assertion. The landing wait is copied word for word in StartWave and CatchAll.

I'll give Device an Others() helper that returns an array, plus a WaitForLanding() that both StartWave and CatchAll call. Then RuleTests and the other callers use Others(). In RuleTests I'll store the pattern manager in a local variable. The tests should behave the same. Because Others() now returns a materialized array, it is filtered once per call, after landing. The JobTests check becomes NotEmpty, which has the same meaning.